Several everyday paths in the driver misbehave. Reloading the profile list leaves stale app entries behind. Saving a profile loses the LED light settings, or handles them the wrong way round, depending on whether the profile already has a light entry. Language lookup crashes when the fallback registry key under the current user is missing. Update checks leave connections open. Stored macros come back as one unsplit blob. Each of these should just work.

The reload routine clears liConfigName at the start but never clears liConfigApp, so every reload appends to the app list and the two lists drift out of step. In the profile save routine, xmlDoc.Save runs inside the first block, before the LED section has run, so later light edits never reach the file. The LED section is also guarded by myLEDLight != null, which is backwards: it runs only when a light node already exists and skips profiles that have none. I will flip the guard to == null, so a profile without MyLight gets one built from Ledentity.ColorBuff and an existing one is updated in place. I will then save once at the end, after both parts are in the document, rather than adding a second save.

In the language fallback, OpenSubKey returns null when the key is absent, and MyReg.GetValue then throws. Returning "Chinese" at that point, as the default, avoids the crash. The existence check never closes MyResp, which can hold the connection and stall the next request to the same host, so I close it once the status is read. The same fix goes into the update server's checks.

The macro reader splits MacroData on commas, but the stored data is probably space-separated, since splitting yields one token today. I need to confirm the writer's format. Tests should cover: repeated reloads keep the name and app lists equal in length; a saved profile keeps its light both with and without a prior MyLight; and a macro round-trips into separate values.